The Travco hotel source has built up a lot of leftover code in its search, room-details, check-rates and booking paths. There are locals and a class-level DataSet that get assigned but are never read, lists and builders that are allocated and then ignored, a cancellation summary string that is assembled in a loop and then dropped, and helpers that assign a variable twice before using it. This clutter makes the supplier integration harder to read and review and produces compiler warnings. I want it cleaned out with no change to what searches, room details, rate checks or bookings return.

The class keeps a private DataSet field, TempHotelList, that starts out empty. In the search path its rows are grouped by HotelCode into a dictionary. The same block builds two meal sets, one from response.Filter.Meals and one from the request's MealType. I want to confirm by searching the class that none of these three values is read later. The same goes for the Dates list created when a HOTEL_DATA node is found. Since the field is never filled, its Tables.Count is zero and the dictionary branch never runs. All of this is allocation without effect.

The room-details method has the same pattern. MealDesc, CancelInfo, the Single and multiple lists, an Image called attachment, the req alias for _searchRequest.Request, and a BasicPropertyInfoType called objbpt are all created and never used. listRoomType is set to a new list twice in a row, with an intermediate _roomTypes variable in between. I keep the first allocation and pass _searchRequest.Request.Rooms straight to GetRoomTypes. That call receives the same values as before.

In the room-type building code, Cnc_Data and canStart are filled inside the loop over defaultCanPoList. Cnc_Data gets a date-range and amount fragment appended on every pass, but nothing reads either one afterwards. The loop itself has to stay, because it also rewrites defaultCanPoList when a band is already chargeable. So I only take out the two assignments and the declarations, and leave the clearing and re-adding logic as it is. The check-rates method declares two StringBuilders, Room and Room1, that are never appended to. The booking path declares Room_details11, which is also unused. GetInfo and EncryptInfo each set info to an empty string and then overwrite it at once. I fold those into a single expression that produces the same concatenated string.

I am not adding any new helper or restructuring the methods, even though the duplicated SelectSingleNode calls for CURRENCY_CODE invite it. This is meant to be a behaviour-neutral cleanup, and mixing refactors into it would make review harder. Because the TempHotelList field goes away, any stray reference to it elsewhere in the class would stop the build. A clean compile therefore confirms it had no other users.

There are a few edge cases where removal is not strictly zero-effect, because the dropped code dereferenced objects. Building requestedMeals read response.Filter.Meals, and mealFilter read _searchRequest.Request.MealType. The Cnc_Data concatenation read defaultCanPoList[i].AmountPercent.Amount. If any of those objects could be null, the old code would have thrown at that point. Without it, execution continues to later code that may or may not touch the same objects. I want to check whether response.Filter and AmountPercent are dereferenced later anyway. If they are, the failure point just moves. If they are not, that path now gets further. Either way no returned value is built from the removed variables.

For tests, I want search results, room-details responses and check-rates responses to stay identical for the same supplier XML. That includes room types, meal handling and the cancellation policy bands. A focused check should confirm that GetInfo still returns total and currency joined by a pipe, plus whatever it appends from the cancellation nodes. It should also confirm that EncryptInfo still encodes total, currency and the date formatted as yyyy-MM-dd, joined by pipes.